When a bill includes a discount line, the invoice totals come out wrong: the amount excluding tax, the tax, and the grand total do not match the sum of the detail lines. The totals must reconcile with the goods and discount lines.

In the discount branch, the code builds a discount detail (cxfServerKpDiscount) from discountNotTaxAmount, discountTaxAmount and discount, adds it to cxfServerKpDetails, and then subtracts those same three values from totalNotTaxAmount, totalTaxAmount and totalAmount. Discount lines on invoices are normally written as negative amounts, and the detail's tax field takes discountTaxAmount as is. So the values are probably already negative at this point. Subtracting a negative raises the totals by the discount when they should fall by it, and the header then disagrees with the lines.

The fix is to add the three values instead of subtracting them, so the totals are the plain sum of every line, discount included. The other choice would be to keep the subtraction and flip the sign of the stored discount values. That would change what goes into the discount detail and what goes into billDetailD, which look correct already. I still need to confirm where these values are computed, so I know they are negative there. A test should use one goods line plus a discount and check that each total equals the sum of the line amounts.